The dungeon camera classes that derive from BaseCameraControl share state through base-class fields whose names say nothing, such as abt, abs, abv, abu, abr and abx. In the orthographic grid camera and the perspective dungeon camera, reading the drag, clamp and zoom code means working out what each letter pair holds. The inherited fields should have descriptive names that every subclass uses, so the camera code can be read and maintained without guessing. Camera behaviour must stay the same: initialisation, dragging, keeping the view on the map, zooming and centre-point lookup.

Today DungeonCameraOrthGrid reads several inherited fields with unclear names. InitCamera checks abt before switching the main camera to orthographic. It sets both angle limits to 30, stores -45 into abx and builds the rotation from _minAngle and abx. AsynCameraScale sets abs to true for the whole ease and clears it at the end. The drag code casts rays from abr and abr plus delta onto a plane through abv.leftBottom. The edge check casts a ray from abu.center, then builds four side planes and center-to-corner limits from abv's corners. GetCenterPoint also goes through abu.center. DungeonCamera reaches what looks like the same base state under yet other names: bInitCamera, dragBoxCollider, dragBoxTrans and dragBoxInfo. So one concept has different spellings in different subclasses.

From how each field is used, I can tell what it holds. abt is whether the drag box was set up, which is what InitDragBoxRect returns in DungeonCamera. abx is the yaw of the ground. abv is the ground rectangle in world space, with corners, a center and RefreshCenter. abu is the screen rectangle. abr is the previous screen coordinate for the drag. abs is the begin-drag flag. So I am giving the base class mbInitDragBox, mGroundRotation, mGourndRect, mScreenRect, mPreCoord, mbBeginDrag and mGroundBoxCollider, and pointing both subclasses at them. The ground-rect name carries a misspelling. Since it is the base class's field name, the subclasses have to use it exactly as declared.

I am doing a pure rename, with no wrapper properties kept under the old names. Aliases would leave two names for one field, and getting rid of that is the point. The compiler finds every stale reference, so a plain rename carries little risk. I am not changing any expressions, constants or control flow alongside it. The 30-degree limits, the -45 ground rotation, the order of the four planes and their maxlens values all stay as they are. That way any behaviour change would stand out as a mistake.

The comment in AsynCameraScale names the flag, so I am updating it to say mbBeginDrag, or it would point at a field that no longer exists. The rest of the comments stay as written. In DungeonCamera, the ScreenRect property now returns mScreenRect. ResetCamera stores InitDragBoxRect's result in mbInitDragBox and reads the collider and ground center through the new names. CalMaxCameraPos and the ground-positioning code use mScreenRect and mGourndRect throughout. Other subclasses of BaseCameraControl probably touch the same fields too. I need to rebuild the whole project and fix whatever still refers to the old names, including any inspector-serialized fields whose saved values depend on the field name.

There are a few edge cases to keep. The skipped drag when a drag ray misses the plane still falls through to the edge check. The clamp loop still stops at the first plane that yields a point within its limit. The coroutine still sets and clears the same flag. None of this depends on names, but a slip between similar fields, such as swapping mScreenRect and mGourndRect, would compile and quietly break clamping. So I am mapping each occurrence by its meaning and not by find-and-replace on short substrings like "ab".

For checking, the main thing is that the project compiles with no references to the old identifiers left. A behavioural test should show the following. InitCamera still gives an orthographic camera at Euler(30, -45, 0) when the drag box is initialised, and leaves the camera alone when it is not. A drag still moves the view by the ray difference on the ground plane. Dragging past a map edge still snaps the camera to the boundary intersection. GetCenterPoint still returns the ground point under the screen center. The begin-drag flag is still set during a scale ease and cleared at its end.